Callers of MetaAttributeCollection can't add an attribute only when its key is missing. Today they must check for the key and then add, or risk overwriting a value. They want a `TryAdd` that reports success, ignores keys already present, and still rejects the shared read-only `Empty` instance.

Right now the collection supports collection-initializer adds with a key and a value, and reads through `GetFirstValue<T>`. There is no single call that adds only when the key is absent. Callers filling in defaults have to do two steps. I'll add `TryAdd(key, value)`. It returns false when the key already has a value and leaves that value as it is. It returns true and stores the value when the key is missing. I'm not routing this through the existing add path, because that path may append or overwrite, and the point here is to keep what is already there.

The edge case is `MetaAttributeCollection.Empty`. It is shared, so a quiet no-op or a false return would hide misuse. `TryAdd` should throw `NotSupportedException` there, like other mutations probably do, and `Empty` must stay empty afterwards. The test pins down all four behaviours: adding over an existing "Unit" returns false, a new "Region" is added, the added value reads back, and `Empty` throws and stays empty.